The command editor forms use local variable names that are hard to read and sometimes misspelled. The working-hours form has `ee` for its command object, `commtextspilt` for the split text and `findvalBtyMode` for the looked-up mode index. Other forms use `a`, `text`, `Commmad`, `cmemp` or the command type's own name for the same role. This slows down anyone reading or changing these forms and makes similar code look different from one form to the next. The wanted outcome is clear, consistent local names across the forms, with no change at all in what the forms do.

In the working-hours form, setup builds a fresh `CommandGTOWH` called `ee`. It uses it to pick the `CB_GTOWH_Mode` index through `sMode` and to pad `DayOfWork` to two hex digits for `CLB_GTOWH_DayOfWork`. `SetCommandText` swaps the first "=" for a comma, splits the text into `commtextspilt`, and builds `GTOWH_List[0]` from indexes 2 to 7. The method that pushes values back into the controls uses `ee` again, this time for either the stored command or a new default. It also stores the mode lookup in `findvalBtyMode` before falling back to the default index when the lookup gives -1.

The cause is only naming. `ee` says nothing. `commtextspilt` has a typo and reads as one run-together word. `findvalBtyMode` is hard to parse. The same name `ee` is also used in two places with different meanings: in setup it is always the defaults, and in the display method it can be the parsed command. The other forms have the same problem in different shapes. `cmemp`, `Commmad`, `a` and `GTBTS` fill the same role. GTEMG calls its command object `text`, which makes it look like a string.

My plan is to rename only, and to use one convention everywhere. A variable built only to read constructor defaults becomes `defaultCommand`. A variable that holds whatever is being shown, stored or fresh, becomes `command`. The split array becomes `fields`, and the mode lookup becomes `modeIndex`. I thought about pulling the repeated "stored or new" null check into a shared helper, because every form has the same if/else. But that would change structure across many forms at once, and this task is only about readability. The rename keeps each edit small and easy to check. A later change can do the extraction if it is still wanted. The existing `defaultMode` local already fits the new names, so it stays as it is.

Edge cases are all about keeping behavior the same. The `PadLeft(2, '0')` calls must stay exactly as they are. So must the -1 fallback to `defaultMode`, the field indexes 2 through 7, and the early `fields = null` reset. Text with fewer than eight fields must still throw before `GTOWH_List[0]` is assigned, so the old command is kept and false is returned. The comments that describe these rules refer to the values, not to the old names, so they still hold. I also need to check that `command` and `defaultCommand` do not clash with any field or parameter in each class. If one did, it would either shadow the field or fail to compile. This needs a quick look in every form I touch.

Beyond this file, the same renames go into the GTOBD, GTUPC, GTBTS, GTEMG and GTHBM forms, and probably other command forms that follow the same pattern. That way each form's setup and display methods read the same way. Each rename has to cover every use inside its method, including long runs like the GTHBM numeric controls, so that no old name is left behind.

A test should show that nothing visible changes. Setup should select the same mode index and show the same day-of-work hex value as before. A config line and the matching comma-separated command text should parse to the same `Command_List[0]` string. Text with too few fields should return false and leave the earlier command in place. A mode value missing from `sMode` should still show the default mode's index.